When an AutoclaveFirst is copied, the copy and the source still share the same heat transfer coefficient, duty and delta-T value objects. Editing one of these on the copy silently changes the original too. Each copy should own independent values so that edits stay local to the instance being changed.

The clone routine on AutoclaveFirst makes a shallow copy and then fixes up members one at a time. Style, heatingFluid and coolingFluid are already deep-copied by calling Clone. heatTransferCoefficient, heatTransferDuty and heatTransferDeltaT are only assigned by reference. These look like mutable value-and-unit objects, so the copy and the source end up aliasing the same instances. Changing a value or unit on one changes it on the other.

The fix follows the pattern already used in this method. I call Clone on each of the three fields and cast the result to HeatTransferAndUnit, EnergyRateAndUnit and TemperatureAndUnit. Unlike the fluid fields, I add no null guard, so the code assumes these three fields are always set. I still need to check the constructors to confirm that. The rest of the routine stays as it is, including heatTransferEquipment, which is still copied by reference. A test should clone an autoclave, change the coefficient, duty and delta-T on the clone, and check that the original keeps its values and units.